The four map quarters are sometimes never placed. If this setup step runs while a level is still loading, it skips positioning and moves on, with no retry, so the quarters stay wherever they started. Placement should instead wait until loading has finished and then happen as usual. That way the quarters end up in the right spot whatever the load timing.

Right now this step stores valueA into a static field and then checks UnityEngine.Application.isLoadingLevel. Only when loading is over does it find topLeft, bottomRight and the rest and set their transform positions, including the fixed Vector3 values. If loading is still running, it falls straight through to the code that clears the root for step 3, and nothing ever comes back to place the quarters. That is the bug: it hinges on timing, and when it hits, placement is lost for good. The comment even says so outright.

This method seems to be a coroutine-style state machine, and it already has a helper that yields. So the simplest fix is an else branch that returns this.YieldDefault(2). It ends this pass and resumes at the same state next frame, where the loading check runs again. I assume that argument means "stay in the current state"; that still needs a look. A single retry or a fixed delay would still miss long loads. Polling every frame costs next to nothing. When loading finishes, the same positioning code runs as it does today. The static assignment before the check runs again on each retry, and that looks harmless. I also need to update the comment. A test should start the step while isLoadingLevel is true and check that the quarters end up positioned once it turns false.